The Access database form in the add-in no longer builds against the TickerPoint library. It refers to connection and database type members by names like ctDatabase, coDatabase and dtAccess. Other forms use other spellings again, such as Database, Sync_Database, Database_OLEDB, TYPE_DATABASE, SQL_SERVER and Microsoft_Access. The library's enums probably no longer carry any of these names.

The Access form should compile again. It should keep doing what it does today: test-open the database, list its tables and queries, preview data and build a ticker connection. It should use the same member names as the other source forms, so the add-in builds as a whole.

The DatabaseAccess form builds a TPConnection and, where it needs data, a TPConnectionObject in several places. Those places are the connection test, the data object listing, the preview, and the final creation of the ticker source. Each one sets the connection type to TPConnection.enumConnectionTypes.ctDatabase and the database type to enumDatabaseTypes.dtAccess. On the object side it sets TPConnectionObject.enumConnectionTypes.coDatabase and enumDatabaseType.dtAccess. It then fills in the Access file, username and password. When the data objects radio button is checked, it passes the selected list item as SQL with TableDirect set.

These hungarian-style prefixed names are one of several spellings in use across the project. The OLEDB form uses Database and Sync_Database. The SQL Server form uses TYPE_DATABASE and SQL_SERVER. The ribbon uses Database and Microsoft_Access. That ribbon code sits next to a line that already uses MicrosoftSQLServer. None of these sets matches the enums the library actually defines, and that is why the build fails. The ribbon line settles the naming: the library's scheme is probably plain descriptive names. For this form that means DatabaseTable for the connection type, MicrosoftAccess for the database type, and Database for the connection object type. I still need to confirm those members exist on both TPConnection and TPConnectionObject before relying on them.

I could add aliases in the library so the old names keep resolving. That would preserve a third naming scheme and keep the confusion that caused this. I will rename at the call sites instead and leave the library enums as they are. Each reference in the Access form gets the new member name, and no assignment order or property values change. The same renaming has to happen in the OLEDB form, the SQL Server form and the ribbon, or the project still will not build. That includes the ribbon's Select Case over the connection type, where the Excel branch becomes ExcelSpreadSheet.

Renaming only changes meaning if the new member is not the counterpart of the old one. ctDatabase becoming DatabaseTable is the one I want to check. I need to be sure DatabaseTable is the general database connection kind, since the table-versus-query choice is still made by TableDirect. It matters because connection types are probably saved with the presentation, most likely as numbers. A member that lands on a different value would make existing tickers load as the wrong source type. I also want to confirm that TPConnectionObject's Database member is the synchronised database kind the old coDatabase meant.

Some behaviour should stay exactly as it is. The Access credentials are still copied from the form. In the preview path, the object's ConnectionString is still taken from cn.Database.Access.ConnectionString. The SQL and TableDirect handling still depends on RadioButtonDataObjects. None of that logic needs to move. Keeping the edit to names alone makes it easy to review and keeps the risk low.

For testing, the first check is that the whole solution compiles with no stale member references in any form. Beyond that, a test should open an Access file through the form and confirm the test connection succeeds. It should also check that the data object list fills with tables and queries, and that preview returns rows for both a table picked directly and a typed query. A presentation saved before the rename should reload with its Access ticker still recognised as a database source. After that, an Access ticker should be created and its stored connection type read back, to check it matches what the ribbon's Select Case expects.